Reads over the bit-banged serial bus come back wrong: each result looks shifted by one bit, with the first data bit lost and a stray bit picked up at the end. Both read routines should return the exact bits the device sends.

In both read routines, the code releases the data line with SDout(1) and raises the clock with Sclk(1). It then fires HiLowSCLK() once more before the first SDin() sample. That extra pulse makes the device move on, so the first bit it drives is never captured. Each later sample is followed by a clock pulse, except the last one. So the sampling runs one clock late across the whole read, and the final sample is taken with no pulse of its own after it. That is why the result looks shifted.

The fix is to sample straight after Sclk(1), then pulse, and to add the missing HiLowSCLK() after the last SDin(). This keeps the total number of clock pulses the same. The following SDout(1)/Sclk(1) step, which by the comment leaves the second byte unacknowledged to end the transfer, should then still land on the same clock. Shifting or masking the string afterwards would not work, because the last bit is sampled at the wrong moment, so the timing itself has to change. The same sequence is copied in two places, and both need the identical fix. A good test reads a register whose value is known and checks that every bit of tempRes matches it, including the first and last bit.